The live I2C output window goes stale. After the device address is changed and the bus is set up again, reopening the window and pressing its update button still reads from the old address, so the grid shows values from the wrong device. Also, when the window first opens, the tab control and the update button on the direct-write tab can extend past the visible area until the user resizes it. Reopening should read from the current address, and the layout should fit from the start.

The form keeps its own bus object in i2cInstance. Probably it takes this once, when the form is built, and never looks again. Because the window is hidden on an ordinary Close and reused by ShowEx, it keeps that first bus object. The bus is recreated when the device address changes, but the form never sees the new one. My fix is to take SCSGUIConstants.i2c again inside ShowEx, before LoadCfg and subscribing. The other option is to look up the global at every use, but that touches many call sites. Refreshing once per show keeps the grid snapshot and the live subscription on the same bus.

The layout fix belongs in the same place. The resize handler only runs on a real resize, so I call ViewI2CLiveOutputForm_Resize once, right after Show.

I am widening the existing logging test instead of adding a new one, because it already opens the form. After the first show it should check that tabControl's right edge stays within the form's client width. It should also check that updateButton fits inside directWriteTabPage. The first Close no longer sets ForceClose, so the same instance can be shown again. Then the test writes "3C" to the address config file and rebuilds the bus with CreateI2CInstance. It seeds register 0xD1 at address 0x3C, shows the form, and raises updateButton_Click. The 0xD1 row in addrToRowMap should read "01 02 03 04". A finally block must restore the address file and the saved bus and force-close the form, or later tests run against the wrong address.